Array lengths in our level scripts are read through casts like `((System.Array)(x)).Length` instead of plain `x.Length`. The wrapping hides the logic of the loops and bounds and makes them hard to read. Behaviour should stay exactly the same, with the reads easier to follow.

In LevelOneDoors, eventComponentArray is sized from doorControlArray's length, and the loop that fills it is bounded by eventComponentArray's length. Both read Length through an explicit cast to System.Array. The fields are typed arrays, so their own Length property gives the same value. The cast only adds parentheses and hides what is being compared. The same pattern appears in the water, ice cube and trigger scripts, in loop bounds and in comparisons such as cubes.Length - 1. I'm cleaning it up across all of them so the files stay consistent.

I'm not rewriting these as foreach loops, even though several would allow it. The loops use the index, for example to keep eventComponentArray aligned with doorControlArray, and a minimal change keeps the behaviour easy to check. The RuntimeServices calls can stay as they are. A null array still throws the same way with or without the cast. A quick check should confirm that door setup and the light and water sequences still iterate over every element.